The property filter in the repository SQL layer keeps the property under test in a field called `atv`. The name says nothing about what it holds. It is read by the nested conditions that test a property's group, its values and its name. Anyone trying to follow how `testProperty` feeds those conditions has to work out what `atv` is. Please give the field a descriptive name everywhere it is used, including comments, with no change in behaviour. The aim is to make the filter easier to read and maintain.

Today `PropertyFilter` stores the current `StoreProperty` in a private field named `atv`. `testProperty` sets it to the property being tested. `testCollection`, the item test and the version test each clear it to null before calling `rootCondition.test()`. Three nested condition classes read it through `enclosingInstance`: one compares `getGroup()` to a group, one walks `getValues()`, and one checks whether `names` contains `getName()`. Each of them first asserts "testProperty is null" when the field is empty. The neighbouring context fields are already called `testCollectionNode`, `testItemNode` and `testVersionNode`, and the assert message already says testProperty. So `testStoreProperty` fits that pattern and matches the type.

The rename has to reach every reference at once, or the nested classes stop compiling. That covers the declaration, the four reset and assign sites, the three conditions, and the comments in `testCollection` and `testProperty` that mention `atv` by name. The field is private, so nothing outside the class should refer to it. It is still worth a search of the project for `atv` to be sure. I leave the assert text alone, because it does not name `atv`.

Logic, null checks and reset order all stay exactly as they are. The existing filter tests on groups, values and names should pass without any change. A useful check is that a property test after a collection test still sees the property, and that a collection test after a property test sees null.